The host runner always plays at one fixed screen size and always reaches the online stats server. Nobody can check how the menu lays out on a 16:10 or tablet screen from the command line, or run the game without network access. Both should be possible when launching.

Main currently reads only --phone. The first other argument that does not start with "--" is taken as the scene name, so the screen size stays at whatever default Screen holds. StatsServer.Online is never touched here, so it keeps its default. I want a --screen option that takes a value like 1920x1200, splits it on 'x' and writes Screen.width and Screen.height before Scenes.Register and the first load. That way the menu's layout code sees the right size from the first frame. I also want an --offline flag that clears StatsServer.Online.

The catch is scene picking. The size value does not start with "--", so FirstOrDefault would grab it as the scene name. I'll filter by index and skip the argument right after --screen. Malformed input, such as a missing value or a missing 'x', will simply throw, which is acceptable for a dev tool. The test base should reset the screen to 1920x1080 between tests. A test should load 2.Menu at 1920x1200 and at 2048x1536 and pin down where StatsPanel and TuningB sit and which intro clip plays.